When a procedure is called with an argument such as an attribute path or a query result, type checking rejects it. For example, `sq(Person.Age)` reports "Cannot find procedure sq(bag of ReferenceSignature)". Arguments should be passed by value, the way operands are. A single-element collection should be accepted and its value used. A real multivalued collection should fail at runtime with the usual conversion error.

Right now `Visit(SingleActualParameter)` takes the signature of the argument expression exactly as it comes back, and returns it. That signature can be a bag or a reference. Procedure lookup then compares it against declared parameter types such as Integer and finds no match. Operands of operators do not have this problem, because the checker wraps them in an implicit to-single step and a dereference.

I'll apply the same two coercions to the argument. If the signature is a collection, I wrap `decl.E` in a `ToSingleExpression` on a cloned signature marked single. If the result is then a `ReferenceSignature`, I wrap it in a `DereferenceExpression` and type it with `InferDereferencedSignature`. I save the original line and column before any wrapping so that errors still point at the argument.

Doing the to-single step first matters, because a bag of references has to become a single reference before it can be dereferenced. Messages change with this. Calling `count(Person)` now reports `ComplexObjRefSignature`, so the shell test's expected text needs updating. A multivalued argument should now give the runtime error at the argument's column.